The code that copies members, clocks and pigeons from an old database file into the new one names its per-member lambda variable `lp`. Nothing in the code explains what that name means, and the variable is used deep inside nested loops, in the clock and pigeon inserts that write the member's id as Member_ID. That makes the migration harder to read and review than it should be. I want the member variable to read plainly as a member everywhere it is used, with the migration behaving exactly as it does now.

The migration runs two `memberList.ForEach` passes. The first writes each member into the new file's Member table: ID, name, address fields, loft number and letter, and coordinates. The second switches between the old and new file for each member. It reads that member's clocks, writes them back with the member's id as Member_ID, then reads and writes the birds for each clock, again stamping Member_ID from the member. In both passes the lambda parameter is `lp`. What that name stands for is unclear. Next to `cl` for a clock and `pd` for a pigeon, it gives no hint that it holds a Member. That matters most in the nested inserts, because the outer variable is referenced well away from where it is declared.

I'm renaming it to `mb` in both passes. That keeps the short style the neighbouring lambdas already use, so the clock and pigeon code keeps its shape and stays easy to compare line by line. A long name would stand out against `cl` and `pd`, and it would make the already long concatenated SQL lines even longer. The same cleanup is going on in the pigeon restore lookup, where the local `membeR`, which differs from the parameter `member` only by letter case, becomes `storedMember`. The aim is the same there: say which member object is meant without relying on a confusing spelling.

The rename has to cover every use inside the second lambda, including the ones in the nested clock and pigeon lambdas. These are the WHERE clause of the clock query, the Member_ID value in the Clock insert, and the trailing Member_ID in the Pidgeon insert. If I miss one, the compiler catches it, since `lp` would then name nothing in scope. That only holds if no other `lp` is visible there, so I'll confirm the enclosing method has no other variable of that name.

The other direction needs a check too. C# rejects a lambda parameter whose name clashes with a local in an enclosing scope. I need to make sure `mb` isn't already a local or parameter of the surrounding method, and that none of the inner lambdas already uses `mb` for something else. The two outer passes are separate lambdas, so both can use `mb` without conflict.

Nothing about the generated SQL should change. The string fragments, the `escapeSql` calls, the year-first invariant-culture date formatting with null for `DateTime.MinValue`, and the open/close switching between `pathOldDB` and the new file all stay as they are. So do the comments saying member IDs are copied unchanged and bird IDs are left for the new file to assign. Only the identifier changes, so the statements sent to Jet should match character for character.

For verification, the main guarantee is that the project compiles. Beyond that, running the migration on a small old file and comparing its results with what the current code produces would show nothing changed. That file should have at least one member with more than one clock and birds under each clock. The comparison should cover the Member rows, and that every Clock and Pidgeon row carries the right Member_ID. The pigeon restore rename can be checked the same way: looking up a loft that exists and one that does not should return the same pigeon lists as before.